The badge entry form has search controls but they do nothing. Typing in the quick filter, pressing Search or Clear, or clicking Import has no effect. The camera also keeps running after the user leaves the detail tab. The badge and employee number boxes accept any character, and so do the name boxes. A badge typed as "42" is stored as-is instead of in the six-character zero-padded form. The form should search and filter the way the employee form does, stop the camera when its tab is left, restrict what can be typed, and pad short badge numbers.

The form already lays out the header grid, and with the companion grid-setup edit it records each column's MappingName into m_strColNameField. Nothing consumes that array yet, though, and txtFilter, btnFilter, btnSearch, btnClear and btnImport have no handlers. The employee form is getting the same search block. The quick filter goes through the shared frmEmployeeEvdaTor.ApplyQuickSearch, which takes the grid, the column names, the text box and the count label. I'd rather call that same helper than write a second filter loop here, so that both forms filter and count the same way. That is also why the column names have to be captured right after ApplyColumnStyleSetting, in the same order as the styles.

For the full search I pass the five trimmed search boxes and the two date pickers' dates to objEmployee.GetDataTableSearch. The last argument is an empty string, matching the employee form. I then write "Total Data : " plus dtgHeader.GetRecordCount into lblTotalEmployee. The filter and search handlers are wrapped in Try and report through p_ShowEx, as elsewhere in the form. Clear empties the five search boxes and txtFilter. It sets the start date to 01/01/1990 and the end date to today, which I believe matches what Load sets; that still needs a look. It then calls p_RefreshDataGrid so the full list comes back. Import only shows and focuses frmImportEmployeeData, the same as on the employee form.

The camera is the other gap. When tabMain changes to anything other than tabDetail, I call Disconnect(). I need to confirm that Disconnect is harmless when no device is connected, because switching between two non-detail tabs will call it again. For input, txtBadgeNo and txtEmployeeNo accept Enter, backspace and digits. The four name boxes, including txtSecondLastName, accept backspace and the ASCII letters a to z and A to Z only. Key filtering does not stop pasted text, so saving should still validate. Names with spaces, hyphens or accented letters are blocked by this rule, and that needs weighing before relying on it.

The badge padding runs on Validated and uses PadLeft(6, "0"c). Values of six or more characters stay as they are. An empty box becomes "000000", so I should check whether save treats that as a real badge or whether padding should skip empty text.

Tests should cover these cases. Typing in txtFilter narrows the grid and updates the count label. Search with a date range returns only matching rows and shows the right total. Clear restores the dates and the full list. Leaving the detail tab stops the camera, and leaving it twice does not throw. Letters are rejected in the number boxes and digits in the name boxes. "42" becomes "000042" on leaving the badge box, while "1234567" is left unchanged.